When the game starts, the local player's tutorial settings are never written or read back, so nothing from earlier sessions is kept and a first start leaves no settings file behind. A first start should create that player's settings file with the defaults, and values saved later should come back exactly when loaded.

Right now startup only makes the data folder and calls ConfigPC.Load, then sets the window and music volume from it. PlayerSettings is never touched, so its tutorial flags live only in memory. I plan to open a StorageContainer on data/storage, make a folder for the one local player, and then call PlayerSettings.LoadSettings. LoadSettings opens the file without creating it, so on a first start I call SaveSettings first when the file is missing. That writes the defaults rather than leaving a missing file to trip the load. The FileExists check joins PlayerDir and SettingsName with no slash, so I still need to confirm that SettingsName supplies the separator. While I am in startup, the Xbox build reads its own config through the container, and key polling is limited to the PC path.

The test should pin down two things. First, after the fixture starts the game, data/storage/player1/settings under the fixture folder holds exactly the bytes 1, 1. Second, a save and load through the same container round-trips: I set ControlsTutorialEnabled to false and save, then flip both flags and load. Afterwards ControlsTutorialEnabled is false and GlobalTutorialsEnabled is true again. The test changes static PlayerSettings state, so other tests that read those flags probably need a look.